The mecha config class is named as if it handles guns. Its creation flag, its JSON writer and its public loader all say "Gun" even though they deal with mecha entries. Campaign and achievement configs carry the same misleading flag name. This makes call sites and tests confusing. Please give these names that describe what they actually do, so readers aren't misled when they work on mecha data.

Today ControlConfigMecha has a static flag isCreateDataGun. createDataMecha checks it and calls writeDataGun twice, once for "MK-I" and once for "MK-II". writeDataGun serializes a record to JSON/Mecha/{id}.json, and getDataGun loads a record from Resources under JSON/Mecha and returns a ModelConfigMecha. Nothing in the behaviour concerns guns. The names look copied from a gun config class and never adjusted. The flag is really just "should we write data". That is why I'd rename it to a neutral isCreateData, not isCreateDataMecha. The same neutral name then works in ControlConfigCampaign and ControlConfigAchivement, which share the misnamed flag.

This is a pure rename, and the arguments, paths and written values stay identical. getDataGun is public, so every caller has to move to getDataMecha. The DataTests assertion that the id of mecha 2 equals 2 needs updating. I still need to search the project for other callers of getDataGun and other reads of isCreateDataGun on these three classes, because any I miss will break the build. The existing test already checks the id the loader returns for mecha 2, so keeping it green through the rename is enough.